The admin user management page has several problems. The delete confirmation pops up when clicking Update, while Delete has none. Editing a user with the password box left blank wipes the stored password, and a typed password is not encoded the way stored passwords are. The sort arrow often points the wrong way and sorted columns are matched to the wrong headers. Privilege checkboxes are enabled or disabled based on row order, not the module, so reordering breaks them. Pager scripts do not run after partial postbacks, and stale lazy results survive a fresh page load.

The row-binding code puts the "return confirm(...)" prompt, built from ADMIN_ConfirmDelete, on the Update link. The Delete link only has its text localised to Center_UploadDelete. So users get asked to confirm a delete when they save an edit, and deleting goes ahead with no prompt. I'll move the OnClientClick assignment into the Delete branch and let the Update branch only set Content_btnUpdate.

The adminuser UPDATE always writes password=@password from the raw text box value. An edit form with the password left empty therefore blanks the account's password. A new password is also stored unencoded, which probably doesn't match how login checks it. I'll add the password clause to the SQL only when pass.Trim() is non-empty, and bind the value through MyFunction.EncodePassword. When the clause is left out, the @password parameter is still attached but the statement never refers to it. That looks harmless, but I'll confirm it with the MySQL provider. The other fields are written exactly as before.

For sorting, the header image decides its arrow from the GridViewSortDirection property. The sort state the page actually tracks lives in Session["ADMIN_SortDirection"], so the arrow can disagree with the real order. I'll compare the session value against SORT_ASCENDING instead. That session key is nulled on first load, so I need to check that the arrow code only runs after a sort has set it, or ToString will throw. The arrow also lands on a column found through GetColumnIndexAdmin in the shared helper. That map still lists fields like Role_ID and D_Right from some other table, so I'm rewriting it to the adminuser columns: field_id, createddate, login, adminname, password, email, created_date, lastLogin_date, status and userlogin, numbered 2 through 11. The numbering needs to match the grid's real column positions, which I'll verify against the markup.

The privilege grid (GridView3) has "check all" and per-row handlers that skip rows by position. The checks are i != 1 && i != 3 for one column and i != 1 for another. That only works while the Transaction module is row 1 and Terminal System Log is row 3. I'll compare Cells[1].Text against Module_Transaction and Module_TerminalSystemLog instead, so the rule follows the module rather than its position. The catch is that cell text is the rendered value. If a module name contains characters that get HTML-encoded, the comparison would fail, so I'll check what the names look like. After privileges are saved, the code calls call(), which probably resets more page state than needed. LoadGridView() just refreshes the grid.

The pager show/hide helper registers HideExport() and ShowGridPaging() through Page.ClientScript. Scripts registered that way don't run on async postbacks inside an UpdatePanel, so the pager UI goes stale. ScriptManager.RegisterStartupScript with the page as control works for both full and partial postbacks, and the keys stay the same. On the first, non-postback load I'm also clearing Session["lazyResultsCommon"] along with the other ADMIN_ session keys, so results cached by another page don't leak in.

Tests should cover these points:
- Editing a user with an empty password keeps the old stored value.
- Editing with a new password stores the encoded form.
- Only Delete prompts for confirmation.
- The arrow matches the session direction and sits on the right header for each adminuser column.
- The check-all actions skip the Transaction and Terminal System Log modules whatever their row position.
- After an async postback, the pager scripts still run.